The shared Landania merge builders for tategu hontai and mawari data now take an extra integer argument. This check screen still calls them the old way, so it no longer builds. It needs to keep working, building hontai and mawari merges for validation exactly as it does today.

This code builds hontai merges from tateguData.HontaiList and HontaiKikakuList and sorts them by NARABI_JUN. For each hontai key it filters mawari info on TYPE_BETSU_FLG and TATEGU_HONTAI_NO, builds the mawari merge, and passes both to SOLREMEX.CheckCalc.Tategu.CheckTateguMawari. The signatures of TateguLandaniaModeler.MakeHontaiMerge and MakeMawariMerge are being widened with a trailing integer, probably so other callers can choose a different context. This path only validates, so I pass 0 to both calls. I assume 0 keeps the current behaviour, but I still need to check that in the modeler rather than trust it.

I use a literal 0 rather than reading a value from context because this check has no other value to offer, and hontai and mawari should stay consistent with each other. Other callers of these two methods also need a look. A test should confirm that CheckTateguMawari returns the same error list as before for a sample tateguData.